The site helper is out of step with the rest of the business logic and data layer. It still calls the old storage-path helper on Utils and compares against SortFactor.Desc, while the shared code now uses ELRITECHelper for the storage path and a DESC sort value. The duplicate-site error carries no ErrType, so callers cannot tell that failure from others. Listing sites on a fresh storage location also fails when the Sites folder does not exist yet. The site helper should build against the current shared types, report a typed duplicate-site error, and return an empty list when there are no sites.

Today the site helper's GetAll builds its path from Utils.StorageLocationMapPath() plus "Sites/" and calls Directory.GetFiles on it directly. If that folder is missing, the call throws instead of returning nothing. The sorting method compares sortFactor against SortFactor.Desc in the date, name, url and category branches. The insert path throws an ELRITECException with only severity, log level and message when the site is already on the category. The category helper is moving to ELRITECHelper.StorageLocationMapPath(), SeverityLevel.Critical and renamed ErrType values, so this file has to follow or it probably won't compile once the shared enums and helpers change.

I'll switch the path call to ELRITECHelper.StorageLocationMapPath(), which the new Xml providers also use. I'll call Directory.CreateDirectory on the location before enumerating. I could instead guard with Directory.Exists and return an empty list. Creating the folder matches what the category helper and the providers' Folder property do, and it is harmless when the folder already exists. I'll rename the four sort comparisons to SortFactor.DESC. I'll pass ErrType.InsertASite to the duplicate exception so callers can branch on the error type rather than the message text. I still need to check that InsertASite and DESC actually exist in the core enums, and that no other file still references Utils.StorageLocationMapPath or SortFactor.Desc.

The existing edge cases remain. A file name that is not a Guid makes new Guid throw. The category sort indexes Categories[0], so a site without categories throws ArgumentOutOfRangeException. I am not addressing either here. Tests should pin down three things. GetAll on a storage location without a Sites folder returns an empty list and leaves the folder created. Inserting a duplicate site yields an exception whose type is InsertASite. Each sort field orders correctly for DESC and for the ascending path.